The colour drop-down in the CCM views has no row layout of its own. Each colour should show a small round swatch filled with its HTML colour, beside its name, so users can recognise the colour at a glance instead of reading names. Some colour values are transparent or multicolour and cannot be drawn as a plain fill. For these, the row should show a picture in place of the swatch. Row height and font size should match the other drop-down items in this view.

This view already builds its drop-down rows in code. Each template helper creates a Grid, binds its children and returns it, and the label font size comes from GetDropDownItemFontSize. There is no such helper for colour items, so I am adding LoadColorItemTemplate next to the existing ones. It uses the same pattern: a padded Grid with one 30-unit row, a 30-unit column for the swatch, and a star column for the name. I am building it in code rather than XAML to stay consistent with the rest of the file, and with the other view that is moving its templates into code as well.

The swatch is a Frame with CornerRadius 13 inside a 26×26 grid, so it comes out as a circle. Its BackgroundColor binds to ColorClass.HtmlColor, and the grid's visibility binds to HaveColor. For transparent or multicolour values I place an Image in the same cell. Its visibility binds to IsTransparentOrMulticolor and its Source also binds to HtmlColor, so for those entries HtmlColor must hold something an image source can resolve. I still need to check that ColorClass sets HaveColor and IsTransparentOrMulticolor so they never both turn true; otherwise the swatch and the picture would draw on top of each other. The Frame also needs a colour string the converter can parse, so I need a look at how HtmlColor is formatted for ordinary colours. The new file-level using for GEOS.Models.CCM is there for the nameof references.

Whatever combo box shows colours must be wired to this template, and that still needs doing. A test should cover three cases: a plain colour shows only the round swatch with the right fill, a transparent or multicolour entry shows only the image, and the label shows Name in the second column.